Writing a value for a single element of the XML config overwrites the whole root's content instead of just that child. Every other setting in the file gets wiped. Writing one element should update only that child of the root, adding it if it is absent, and leave the rest untouched.

Right now the sub-element write in XMLRecheck calls SelectSingleNode(m_rootElement), so targetNode is the root itself. Its InnerXml then gets replaced with value, which throws away every sibling setting. When that lookup returns null, the method creates elementName under the document root. But targetNode is never reassigned, so it stays null and the assignment that follows would fault. The existing comment even admits the whole-root replacement. The fix is to select m_rootElement + "/" + elementName, which matches how ReadElement reads a direct child of the root. When the child is missing, I create it and point targetNode at the new element before setting InnerXml.

The other XML base class has the same WriteElement pattern and the same bug. I'll fix it the same way so the two stay consistent, and update its summary along with the constructor doc here.

Tests should pin three things. Writing one element leaves its siblings intact. Writing a missing element appends it as a child of the root. Rewriting an existing element replaces only that element's content.